Log file paths taken from settings break the logger on two common inputs. A path containing a doubled separator (for example "logs//app.log") crashes while the special-folder placeholders such as <LocalApplicationData> are being resolved. A bare file name with no directory fails at startup instead of writing into the working directory. Both should be accepted, so a small typo or a minimal setting does not stop logging.

The constructor splits the configured path into pieces and, for each one, checks piece[0] == '<' and piece[piece.Length - 1] == '>' before calling Enum.TryParse into Environment.SpecialFolder. A doubled separator produces an empty piece, so piece[0] throws. I'll add a piece.Length > 0 guard at the front of the condition. Short-circuiting then skips empty pieces and leaves them as they are. I'll use the guard rather than StringSplitOptions.RemoveEmptyEntries because removing entries would change how the path is rejoined, and a leading empty piece from a rooted or UNC path probably matters. The same split-and-resolve loop exists in another logging class, so it needs the same guard. A one-character piece such as "<" passes the length check but fails the '>' test, so it never reaches Substring(1, -1).

Further down, Path.GetDirectoryName returns an empty string for a bare file name, and Directory.CreateDirectory throws on empty input. I'll keep the null check that throws InvalidOperationException and call CreateDirectory only when the directory is non-empty, so relative writes fall back to the working directory. Tests should cover "a//<SpecialFolder>/x.log" resolving without an exception and "app.log" constructing without creating any directory.